The bot weapon scoring in Squall.AI still refers to the old sci-fi weapon kinds (Rifle, PlasmaPistol, Rail, Cryo, Sword, Blaster). The weapon set has moved to an assault rifle, pistol, SMG, sniper rifle, minigun and pickaxe, alongside the shotgun and grenade launcher. Bots should keep valuing weapons and picking fighting ranges as they do now, mapped onto the new kinds. Otherwise the AI falls out of step with the weapon definitions.

KindValue and Range both switch on WeaponKind, and each still names kinds from the old roster. WeaponDefinition now defaults Kind to WeaponKind.AssaultRifle, and the default items include a Pickaxe with WeaponKind.Pickaxe. So the switches probably no longer match the enum. Any kind without an arm falls through to the discard, which gives a value of 0f and a range of (SafeBlastDistance, 1f). That would make a bot ignore or misjudge perfectly good guns.

I'll carry every existing number over to its closest counterpart rather than retune anything. Rifle becomes AssaultRifle, PlasmaPistol becomes Pistol, Rail becomes SniperRifle, Cryo becomes Minigun, Sword becomes Pickaxe, and Blaster becomes SMG. Shotgun and GrenadeLauncher stay as they are. Behaviour should only change in name, and balancing can come later as its own step. This keeps a few quirks. Pickaxe inherits the Sword's ideal range of 25f, which is odd for a melee tool, and its dropoff of 20f is below that ideal. I'm keeping both as they are for now.

The ammo renames, such as Rifle to Medium and Magnum to Heavy, are happening elsewhere in the same sweep, so I also need to check any AI code that switches on AmmoType. A test should check two things. Every defined WeaponKind other than any "none" value should get a nonzero KindValue. And Range should return the expected pairs for AssaultRifle, Pickaxe and SniperRifle, not the fallback.